The service code that stores machine and user records reads poorly. Locals named `bq_` say nothing about what they hold. The user lookup checks for null and then returns the value it just checked, which adds noise. This is a readability cleanup only, done alongside similar tidying elsewhere. Behaviour must stay exactly the same: the same inserts, updates and lookup results, including null when a user is missing.

Right now the machine-registration path calls `conn.FindOne` on `pcName`. When nothing is found, it builds a `Bq_MachineList` in a local called `bq_` and inserts it. The user-info path does the same with a `Bq_UserInfo` also named `bq_`. I'm renaming these to `machine` and `user` so each insert says what it writes. The object initializers and the `conn.Insert` calls stay as they are. The rename only touches the declaration and its single use inside each `if (data == null)` block, so nothing can clash.

The lookup inside `DataBaseExec.StartFunc` assigns `FindOne`'s result to `data`, returns null if `data` is null, and otherwise returns `data`. Both branches give the caller the same thing, so returning `conn.FindOne(x => x.userId == userId)` directly is equivalent. A missing user still comes back as null. Nothing outside this file depends on these local names. A test should check that the lookup still returns null for an unknown userId and the stored record for a known one.